The KnxIp proxy code uses terse, unclear local and parameter names such as `tCon` and `a` in its shutdown and receive handlers. That makes the connection-teardown and data-callback paths harder to read and review. Give them descriptive names, with no change in behavior.

In the shutdown path, after the local connection is nulled, the code snapshots `_activeKnxIpTcpConnections` into a local array under `_lock`, clears the list, and then disposes each entry outside the lock. The copy exists because the comment notes that connections remove themselves from the main list during TcpClient.Dispose(). The local is called `tCon`, which hides that it holds TCP connections. I'm renaming it to `tcpConnections`. The copy-then-clear pattern stays exactly as it is, because iterating the live list would conflict with those removals.

This is a pure rename, so no logic changes. The other KnxIp handlers get the same treatment: the unused sender parameter `a` becomes `server` or `connection`. Those are private callbacks, so their signatures stay compatible with their delegates. A test would only need to confirm that shutdown still disposes every active TCP connection and leaves the list empty, which existing coverage probably already does.